The skin panel's attribute comparison labels (strength, dex, speed, shoot) stay visible even when the previewed skin changes nothing, so players see a stale or meaningless arrow-and-percent label for unchanged stats. Only stats that actually differ from the defaults should show a label. Separately, this panel, like the other UI panels, subscribes to the InitGame event and never unsubscribes. If the panel is destroyed, for example on a scene reload, the event can still call into a dead object.

In the preview refresh, each stat computes a difference such as PreviewStrength minus DataManager.Instance.DefaultStrength. A negative result sets the text to "↑ " plus the absolute value and a percent sign, using the colours parsed from "#00ff24" and "#ff0036". Nothing ever hides the label, so when the difference is zero it keeps whatever text it had from an earlier preview, or whatever the prefab holds. The simplest fix is to set each label's active state from whether its difference is nonzero, right after computing it and before the branches. That also brings the label back when a later preview differs. I could add a zero branch that clears the text, but an empty active label may still draw background or layout, so toggling the GameObject is cleaner. Every one of the four stats needs the same line.

For the event, Awake or Start calls EventManager.GameOn with InitGameFun, and nothing calls GameOff. I'll add OnDestroy that calls GameOff with the same handler. This matches the fix I'm applying across the sibling panels, and GameInPanel also needs its EndGame handler removed. I'm assuming GameOff removes the matching delegate, which is worth a quick check in EventManager.

Tests should cover three things: a preview with equal stats hides the label, a differing preview shows it with the right text, and a destroyed panel no longer receives InitGame.